The native-session smoke test loads source files, applies the session and waits for the runtime. Its calls to ApplyNativeSession and WaitForRuntimeSessionAsync use argument names that probably don't match the methods' declared parameters, so it likely fails to build. It should compile and behave exactly as before.

After preparing every path and refilling _nativeSources, this code calls ApplyNativeSession with activate and frame as named arguments. It then calls WaitForRuntimeSessionAsync with the summed model count and waitForGpu. Other callers name the same parameters differently: installScene/preserveWorkstand, restoreCamera/forceFit, suspendAutomaticResync, gpu. They cannot all be right, and a wrong C# argument name is a compile error. I will pass the values by position instead. Then each call site stops depending on a parameter name, and the other callers are being changed the same way.

Positional arguments bind purely by order, so I still need to check the declared signatures. The first boolean of ApplyNativeSession must be the activate/install flag and the second the framing flag. The boolean after the count in WaitForRuntimeSessionAsync must be the one this wait intends, which the comment calls including GPU upload. If the order differs, the meaning flips silently. A successful build, plus the smoke test still waiting for the full model count, would not confirm that nothing changed.